CalculateSphereRayIntersect in XnaUtils copies its Vector3 arguments field by field into fresh locals before building the sphere and the ray. This adds noise and makes the method harder to read. Simplify it, with the intersection result staying exactly the same.

The method rebuilds p_center and p_rayStart as new Vector3 values from their X, Y and Z. It also copies the normalized rayDir a second time into rayTgt. Vector3 is a value type, so the parameters are already copies and these rebuilds do nothing. The only step that changes anything is normalizing the direction, and that already happens on the rayDir local, so p_rayDir itself stays untouched. I'll pass p_center straight to the BoundingSphere and pass p_rayStart with the normalized rayDir straight to the Ray. I'll keep the rayDir local rather than normalizing in place, because the parameter has to stay unmodified.

The rest of the method should still behave the same: the Intersects call, the check that ret is non-null and positive, and whatever follows it. A zero-length direction still normalizes the same way it does now. A test should check that a known hit returns true with the expected point. It should also check that a sphere behind the ray start returns false, and that an unnormalized direction gives the same point as the normalized one.